Uploading a batch through the data upload module fails in two confusing ways. First, if the file/attachment context fails to save after the database part has already committed, the error path tries to roll back a transaction that no longer exists. That masks the real failure behind a "rollback without begin"-style error. Second, an empty string in an ID, an alias, or a string field crashes with an index-out-of-range error instead of being treated as a plain value. For lookups, it should produce the normal validation message. Uploads should report the real cause and handle empty strings cleanly.

The upload's save path inserts and updates the entities, then calls `_adapter.CommitTransaction()`, and only after that runs `_db?.SaveChanges()`. The commit comes first because SQLite locks the database while the transaction is open. The catch block calls `_adapter.RollbackTransaction()` unconditionally. So when `SaveChanges` throws after a successful commit, the rollback runs on a transaction that is already gone, and the original exception is probably lost to whatever the adapter throws. I don't want to reorder commit and save, since the lock is the reason for the order. Instead I'll guard the rollback with `_adapter.Transaction != null`, relying on the adapter clearing its transaction on commit (it sets `_transaction = null`). Failures before the commit, including validation exceptions, still roll back the whole batch. I'll also reword the comments: a committed batch is not undone if the file save fails, and that is now stated plainly rather than implied.

The second problem is the `?[0] == '#'` pattern, used in three places: the lookup alias check, `ReplaceIDAliases`, and the column alias test. The null-conditional only covers null; an empty string reaches the indexer and throws `IndexOutOfRangeException`. I'll switch all three to `StartsWith('#')`. Because the result is a nullable bool, each comparison has to be explicit. In the filters that means `== true`, so null and empty both count as "not an alias". In the lookup check it means `!= true`, so a null or empty alias falls into the `UserMessageException` with `VALIDATION_REQUIRED_PROPERTY_MISSING`. The JSON-column exclusion in the alias test stays as it is.

The adapter's `DisposeCommands` is worth a look here. It cleared every command rather than only those tied to the committing transaction. Materialising the filtered set and removing just those entries keeps other commands intact, and I'll drop the comment that described the old clearing. Other `[0]` indexing on possibly-empty strings elsewhere in the project probably deserves the same check later.

Tests should pin down three things. An entity with an empty-string ID or an empty string field saves without an index exception and isn't alias-translated. A lookup with an empty alias raises `UserMessageException`. A failure in the file-context save after commit surfaces the original exception rather than a rollback error.